The local variables in ClickDecorateMexican carry generic names such as num, flag and name2. These names say nothing about what the values hold. In the price loader, num is a row cursor. In the two percent-check routines, num counts decorated slots whose timer has finished, and flag is the result of that timer check. In the sprite update, name2 is a sprite name. The class is hard to read and review because of this. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same: same queries, same thresholds, same sprites loaded.

The class does its work in a few methods that each read data from the DecorateMexican table or from DecorateMexicanData. It then sets GameSetting flags or updates a sprite. LoadPriceItem runs a select filtered by IdItem. It walks the reader and fills PriceCoin, PriceGem, PriceTime and TimeWait at position num, moving num forward once per row. The percent-check method with the _type checks, and CheckPercentCoinGem2, share a loop. It runs i from 0 to 3 and calls SupportDecorate.CheckFinishTimeDecorate on "Dem4" + nameKey + i, storing the result in flag. It counts the slots where that value is positive and flag is true. The count then drives two branches: more than zero sets isDecorateItem, and three or more is the "full" case. The sprite update builds a string named name2 from nameImageLoad and indexItemCountTime + 1.

There is no functional bug here. The problem is readability. The same name, num, means a row index in one method and a count of qualifying slots in two others. flag hides that it is the finish-time check. name2 suggests a first name that does not exist. Anyone reviewing the percent thresholds has to work out what num counts before they can judge whether "> 0" and ">= 3" make sense.

I am going with a purely local rename. In LoadPriceItem the variable is an array cursor, so I call it i, which is the usual loop-index name. The enclosing method has no other i, so nothing is shadowed. In the two percent methods I use countItem for the counter and isCheckTime for the timer result. Each of those methods already has a loop variable named i, so the counter cannot take that name. I use spriteName for the sprite string. I also looked at other options the code seems to invite. One is to merge the two near-identical percent methods into one helper, since the counting loops match line for line. Another is to turn LoadPriceItem's while loop into a for loop. Both change structure, not just names. The branch conditions also differ: one checks _type and the other compares nameKey against _nameChar and _nameAnimal. So merging them is a separate decision and I leave it alone.

Edge cases only come from mistakes in the rename itself. I have to replace every use in each method, including the increment and both comparisons against the counter. Otherwise a leftover num would either fail to compile or, worse, bind to something else. None of these locals leaves its method, and the reader columns (3, 4, 5, 8), the "Dem4" prefix and the thresholds stay as they are. No other code has to change. In LoadPriceItem I must make sure the new i does not clash with anything later in the method, such as the isCountTime branch.

Since this is a rename, the compiler is the main check: any missed reference becomes an undefined name. Beyond that, a test should pin down that the results are the same. After LoadPriceItem runs against a known IdItem, the four price arrays should hold the same values in the same order. For both percent methods, having zero, one, two, three and four finished-and-positive slots should give the same isDecorateItem and isDecorateFull values as before. The three-slot boundary matters most.

If such tests do not exist yet, I would at least check by hand that the decorate screen shows the same prices. I would also check that the bonus percent still switches on at three decorated items, since that is the branch most easily broken by a mismatched counter.